The main-task and daily-task button handlers in the Adventure screen open the task list by setting `TaskListFrame.Instance.Category` to the bare numbers 1 and 2. Nothing says which number means which tab. The code should state the intended task category by name, so readers can see which tab opens and the link to the task type definitions stays visible.

Right now the main-task button sets `TaskListFrame.Instance.Category = 1`. The daily-task button sets it to 2, but only when `userData.ViewUser.level` is at least `globalConf.dailyTaskOpenLevel`. After setting the category, each handler activates `GameFrameID.TaskListFrame` and plays the click sound. The numbers only make sense if you already know the task list's category scheme. `TaskInfo.TASK_TYPE` already names these categories, so I'll cast `TASK_TYPE.MAIN_TASK` and `TASK_TYPE.DAILY_TASK` to int. That is simpler than adding new local constants or changing `Category`'s type, which would ripple into `TaskListFrame`. It also matches how the crusade frame now selects castle tabs through `ArmyType`.

The one real risk is that the enum values might not equal 1 and 2. If they differ, the buttons would quietly open a different tab. I still need to check `TASK_TYPE`'s numeric values and confirm that `TaskListFrame` reads `Category` on the same scale. A test should confirm that each button still opens the same tab as before, and that the level gate on the daily button behaves the same.